The settings tests leave two behaviours unchecked. Clearing the fog colour field should leave the saved fog colour as it was. After the player switches to windowed mode, restoring the default configuration should bring back full-screen-window mode with vsync on. The test scene now wires the menu widgets to their handlers, so these paths can run for real and should be covered.

Today the test loads settings with VSync false and FPSLimiter 2, starts a game, runs "frames 60" and checks the clip plane, fog density and the #AABBCC fog colour. I want an empty fog colour call to go through Motor in the same run, just before those checks, so the same assertions show that an emptied field changes nothing. If empty input were parsed as a colour or replaced the stored one, the #AABBCC check would fail. That is the edge case I care about, because a text field can send an empty value as the user clears it. The behaviour of Motor's FogColor on empty input still needs a look.

For the reset, the test sets FijarColor and FogColor and then calls RestablecerConfiguracion, but it never leaves full screen first. So it can't tell whether the window mode and vsync are restored. I'll set PlayWindowed true first. After the reset I'll assert Screen.fullScreenMode and QualitySettings.vSyncCount together as a tuple, expecting FullScreenWindow and 1. The test scene now wires toggles like windowed and sync to their MainMenu handlers, so the reset probably reaches those settings through the widget events. The test should pin the end state, not the route the reset takes to get there.